Renaming a connection to a name that another connection already uses makes the renamed connection disappear: it ends up under neither the old name nor the new one. The rename should be refused, and the connection should stay exactly as it was under its original name.

Today ChangeConnectionName looks up the entry, returns early if the name is unchanged, then removes the old key, sets ConnectionName and calls Add under the new key. If the new name is already a key, Add throws only after Remove has run. The exception escapes, and the connection is left outside the dictionary with its ConnectionName already changed. The existing comment there says as much. I could catch the failure from Add and put the entry back under the old key, but checking ContainsKey(newName) before touching anything is simpler. Nothing has changed at that point, so nothing needs undoing. I'll throw ArgumentException, which matches what Add would have thrown, so callers probably see the same exception type.

The same-name early return still comes first, so renaming an entry to its current name stays a no-op rather than an error. The now-wrong comment goes. In the existing rename test I'll add a second connection called "taken" and assert that renaming onto it throws ArgumentException. Afterward the original object must still be stored under its old key, and its ConnectionName must be unchanged.